RunSqlCommand accepts only a complete query string, so a caller that needs a value in a query, such as loading the sweeps for one settings ID, has to splice that value into the SQL text. Callers should be able to pass values separately and have them bound as query parameters.

Right now RunSqlCommand turns the StringBuilder into a string and builds a fresh SQLiteDataAdapter from that string and MyConnection. It returns Fill's row count, or -1 on an exception. It has no way to carry values, so any lookup by ID means formatting numbers straight into the SQL. The new sweep loader queries SweepSettings and SweepAmpRowData by settings ID, so it needs this. I'll add a trailing params object[] and bind each value to the adapter's SelectCommand as @p0, @p1 and so on, in the order given. That keeps existing callers, like the NetData load with no values, compiling unchanged. Positional names keep the call sites short and avoid a name-to-value map.

The names in the query and the order of the values have to match. A value with no matching placeholder probably goes unused, and a placeholder with no value probably fails inside the try and returns -1. Tests should cover three things: a query with no values still works, one bound ID filters the rows correctly, and two values bind to @p0 and @p1 in order.